Race results and knockout behaviour need to follow the race itself. Each racer's total time should run with the race clock and stop the moment that racer finishes, so the results panel and the results grid show the real finishing time. Lap knockout events should drop the last-placed racer each time the leader completes a lap, and a kicked racer's time should stop. When the player is the one kicked, from a lap or time knockout, they should still get the results screen with their final standing rather than being left on the track with nothing to show.

Today a racer's RacerTotalTime probably does not follow Race_Manager.TimeTotal on its own, or at least nothing pins that down. The existing results test sets RegisteredRacers[0].RacerTotalTime to 90.25 and relies on that value staying put. Once times run with the clock, an unfinished racer's time would be overwritten every frame. So in that test I also set racer 0's RacerLap to 3, which marks it as finished on the circuit race, and the time it is given then stays. That small edit shows the rule I want: a racer's time tracks the clock until they finish, then freezes.

For timing I want a test on the circuit race. After 40 frames TimeTotal should be above zero, and every registered racer's RacerTotalTime should equal it. Then the winner's lap goes to 3, I record TimeTotal, and after 20 more frames the winner's time must not have moved. Next the player finishes second: I set standings so nobody else claims second and set the player's lap to 3. After one frame the player's time must equal the clock at that moment, and the results label lblTime must read Hud.FormatTime(finishTime, true, 2). The data field in the results grid row for the player must read the same. Comparing against the HUD's own formatter keeps the test clear of any rounding rules.

Lap knockout gets its own race constant, the event at 1-EventPanel-3-7, and its own test. I put racer 0 last at standing 7, the player first, and move the player to lap 2. After one frame lblKicked should name that racer, the HUD position should read 1/6, and the kicked panel's Show should have played once. The kicked racer's time must then hold over further frames, because a knocked-out racer is done and should not keep counting. The results panel must still be hidden at this point, since the player is still racing.

The second lap checks the player-kicked case. Racers 1 to 5 take standings 1 to 5, the player is sixth, and racer 1 moves to lap 3. That means the leader is no longer the player, so the check must key on whoever leads, not on the player's lap. The player should see "You've Been Kicked!", the results panel should open showing "6th Place!", and RacerCountActive should be 5 after two kicks. I also add the results panel and standing checks to the existing time knockout kick test, so both knockout kinds give a kicked player the same ending.

Edge cases I want to keep in mind while changing the race manager: a kick and a leader's lap landing in the same frame should kick exactly one racer. A racer who is already kicked must not be counted again for last place. The player's standing on the results screen must come from their position when kicked, not from a later re-sort of racers still on track. Whether the knockout code in the manager picks the last racer by RacerStanding among active racers still needs a look.

The paint changes going in alongside, where StartRace now takes the colour from the chosen purchased car instead of a single PlayerCarColor, are separate. This test file does not depend on them.